The form-field classes use internal member names that say nothing about what the members do. The accessor for the /Ff field-flags integer is called JoinEmulator. The loading switch on the list item collection is called ListMemory. The merged field dictionary is called BuildNetwork. This makes the flag-handling code in list, list box, radio and text fields hard to read and easy to misuse. The members should be renamed to describe their purpose, with no change in behaviour.

In the list field, Sort, CommitOnSelectionChange and the editable check during loading all read and write the field flags through JoinEmulator. On the base field, that member is just the /Ff integer: it defaults to 0 when /Ff is missing and stores a PdfCosNumber when set. The load routine also sets uriList.ListMemory to true before reading /Opt and back to false at the end. In the collection, that property only wraps a private isLoading field. The comment next to it already explains that it stops items read from Opt from being written back into Opt. The names hide this meaning, so I want Flags, IsLoading and MergedDictionary instead, plus UpdateInProgress for ExitServer on the base field.

I rename the members rather than adding well-named wrappers beside the old ones. All of them are internal, so no public API changes and there is no reason to keep aliases. Every use has to move together: the list field, the list box's MultiSelect and ExpandDottedName assignments, the radio and text field flag properties, and ReadOnly, Required and Export on the base class. Files I haven't checked probably use these names too, so a full build should catch any I miss. No logic changes, so the existing flag and Opt-loading tests should pass unchanged. A useful test confirms that toggling Sort, MultiSelect and ReadOnly sets and clears the right /Ff bits, and that loading /Opt does not rewrite it.